In the employee detail view model, the fields behind the account tab content and the advance totals have no documentation. Anyone touching them cannot tell whether assigning them counts as an edit to the employee (MDataChanged). That invites wrong "unsaved changes" behaviour. Document this plainly.

In the Konto/Arbeitszeit region, _contentMitarbeiterKonto holds the UserControl shown in the account tab. _gewaehrteVorschuesse, _erfolgteRueckzahlungen and _saldokorrekturen hold preformatted total strings for the advance widget. None of them says whether setting it flags the employee as changed. Nearby fields behave differently: the advance wage type number counts as an edit and sets MDataChanged, while the wage type selection only raises its notice. So the difference has to be written down. I confirm against the setters that these four only raise a property change and never touch MDataChanged.

I put the notes as summary comments on the backing fields, not on the properties, because that is where this class keeps its field notes. That matches the doc work going on in the related partial files. One comment above the first total covers the group of three string fields rather than repeating it on each. Behaviour does not change, so no logic needs adjusting. A test could assign ContentMitarbeiterKonto and one total on a clean view model and assert that MDataChanged stays false.